When I open the chat profile for one player and then quickly open another, replies to the first request can still arrive and land in the second profile. The first player's cars show up in the grid, and the wrong avatar can appear. The profile should only ever show data for the player it was last opened for.

Today `Init` clears `cars` and the grid and resets the avatar. Then it fires two async calls, `BundlesManager.TryLoadAvatar` and `PHP.Request(ChatGetProfile)`, and passes the handlers `OnTryLoadAvatar` and `GetProfileCallback` directly. The clearing happens before the request, so nothing stops a slow reply from an earlier `Init` from reaching those handlers after a newer one. That late reply fills the cars and sets the avatar texture for the wrong player. The comment already admits this.

My fix is a request counter on the component. Each `Init` increments it and captures the value. Both callbacks get wrapped in lambdas that only forward to the handler when the captured value still equals the current counter. I prefer this to cancelling requests, because I probably have no cancel hook on either API. I also prefer it to comparing player ids, because opening the same player twice would still let two replies through. The handlers themselves stay untouched. I'll update the comment. A test should open profile A, then profile B, and deliver A's replies last. It should assert that the grid holds only B's cars and the avatar is B's. An out-of-order pair, with B's avatar arriving first and A's second, should also be covered.